In the lover homepage's empty-list branch, the local that holds the placeholder message is called `tmpContent`, which says nothing about its purpose. It should have a name that makes clear it holds the empty-state text, so the branch reads plainly to anyone maintaining it.

When `UINetData.Instance.LoveList.RowCount` is zero, the code picks a localized message. If `m_DetailInfo.Id` equals `LocalDataManager.ID` (the player is viewing their own page), it uses the "1813" string. Otherwise it uses "1814". The result is written to `m_textLabel.text`. The variable holding this choice is `tmpContent`. The name is generic, so a reader has to follow the assignments to learn that it is the text shown when the list is empty.

I'll rename it to `emptyText` at its declaration, in both branches of the owner check, and where it is assigned to the label. That changes no behavior. The same keys and the same condition still decide the text. The local is scoped to this block, so nothing else needs touching. I'm keeping the `string.Empty` initializer and the if/else as they are and not folding them into a conditional expression, so the edit stays a pure rename. No test change is needed beyond confirming that the empty list still shows the right message for the owner and for a visitor.